The 3D view only clears to the control's flat back colour. It has no user-configurable background, and nothing is drawn as view aids over the scene. Users want a background drawn from their view settings, plus on-screen view overlays in the interactive view. These make the workspace easier to read and orient in.

Right now the render routine sets the viewport, clears to glControl.BackColor and goes straight into LoadCameraMatrices. So the only background is a solid fill. Later, for RenderMode.RENDER_SCREEN, it draws the area-selection overlay, the balloon and the stamp menu. To give a settings-driven background I draw it right after the clear and before the camera matrices are loaded. That way it sits behind everything and can use its own screen-space projection without disturbing the scene setup. I guard it on m_Settings being non-null so the plain clear still works when no settings are loaded.

The view overlays go only in the RENDER_SCREEN branch, ahead of DrawOverlay. They should not end up in other render modes, which are probably used for picking or off-screen output. Running them first keeps the selection rectangle and balloon on top. The overlays need the camera as well as the size, probably for an orientation indicator.

I still need to check that both helpers restore the GL state they touch, such as depth test and matrices. A test should confirm that nothing changes with null settings and that overlays never appear outside screen mode.